Only the leaderboard tests make sure a leaderboard server is running when LEADERBOARD_URL is unset. Any other test that boots the game reaches the server and fails or hangs when run alone, or in an order where those tests have not yet run. Every test that plays the game should find a server, whichever test runs first.

Today LeaderboardTests has a static constructor. When LEADERBOARD_URL is missing, it sets the variable to the address of a freshly started server. StartServer grabs a free loopback port through a TcpListener, frees it, and runs LeaderboardServer on a background thread. That constructor fires only when LeaderboardTests itself is touched. A game run that starts from Boot in another test class probably talks to the leaderboard with no server behind it. Play is the shared entry point every game-driving test goes through, so I want the setup there: a static constructor on Play that starts a server only when LEADERBOARD_URL is unset. That still leaves the server .ci/run provides in charge.

StartServer moves to Play and becomes public. The "server up and down" test in LeaderboardTests swaps in a fresh server for the up case, so it now calls Play.StartServer. LeaderboardTests drops its own constructor and the Net and Sockets usings, and its header comment points to Play. The port race between freeing the listener and the server binding stays as it was. A test should boot the game from a non-leaderboard test on its own, with LEADERBOARD_URL unset, and see the leaderboard calls answered.